Several tape edits go wrong. Tapping a row to flag it red can clear a flag instead, depending on the last row touched. A row whose flag is removed still counts toward the flagged total. A row deleted in Edit is not removed for good. Flagging and deleting need to behave per row.

When red flags are shown, the row handler decides between flagging and unflagging by looking at flag3. That is one shared toggle, not the state of the tapped row. Flagging row 1 and then row 2 therefore unflags row 2. I will decide from the row's own pic instead: if it is not "../pic/flag_red.png", flag it, otherwise unflag it. The unflag branch also calls item_list.Remove(item2). But item2 is the fresh copy it just inserted, so the original entry stays in item_list and is still totalled. It has to remove item.

In the Edit path with myflag == 2, the row is removed from listBox1 only, so item_list keeps an entry that no longer matches. I will call RemoveAt(myIndex) on both. In the block that ends with ChangeButton(), the buttons should probably be restored with ChangeButton3() instead; I still need to check what that sets. Tests should cover two rows flagged in turn and totalled, a second tap that removes a flag and leaves the total unchanged, and a deleted row that stays gone afterwards.